The thumbnail options dialog refers to the application settings by the bare name `Settings`. That name is fragile and can clash with another `Settings` type, which would break the build or bind to the wrong class. The dialog must still read and save the thumbnail mode from the application's settings.

Right now the dialog imports `Alvavex.EvteVia.Properties` and uses the unqualified `Settings.Default.ThumbnailMode` in two places. The constructor reads it into `_oldMode`, and `btnOK_Click` writes the chosen `ThumbnailMode` back. If any other `Settings` type becomes visible here, the bare name is ambiguous or resolves to the wrong thing. That is probably the trigger, though I still need to check which type clashes. Either way, the import exists only to shorten that one name.

I'll drop the import and write `Properties.Settings.Default` at both sites. The class sits in `Alvavex.EvteVia.Dialogs`, so `Properties` resolves through the enclosing `Alvavex.EvteVia` namespace without the using. I prefer this to a using-alias, because an alias just adds another name to track for two references. Behaviour is unchanged: the same `ThumbnailMode` setting is read on open and written on OK. A check should confirm the project builds and that the mode still persists after OK.